The button assignment panel lists every available function, including ones that are meant to stay out of the user's way. Functions flagged as hidden should not appear in the function list, while still existing in the underlying data. This keeps the assignment picker clean and relevant.

Right now ButtonAssignmentFunctions is a plain ListBox that shows each item's FunctionName and raises ButtonAssignmentSubList_SelectionChanged on selection. Nothing looks at whether an entry should be shown, so every function bound to it appears. I could filter the source collection before assigning ItemsSource, but that would mean touching every place that fills the list and would remove items the rest of the code may still look up by index or reference. Instead I give the ListBox an ItemContainerStyle with a DataTrigger on an IsHidden property. When it is true, the ListBoxItem's Visibility is set to Collapsed. The items stay in the collection and only their containers disappear.

This depends on the function item type having an IsHidden property. That probably needs adding in the model, along with a way to mark functions hidden. Keyboard navigation skipping collapsed items and a hidden item that is already selected are edge cases I still need to check. A test should confirm that items with IsHidden true produce collapsed containers and that the other items still display and can be selected.